The build translator mishandles several pieces of valid action code. When two image controls use the same gif background, the build fails because the second copy cannot overwrite the first. An if with no else takes the else of a later if. A parenthesised expression such as (2+3)*x picks up extra closing brackets. A control written by number, as in Control(2).Property("标题"), has its number taken as the page. Code that passes the check should compile to the same task list it means. Each of these produces a broken package or wrong commands.

I'm starting with the gif background. When a control's background name contains ".gif" after its first character, the code copies it from Image into comp with File.Copy using the two-argument form. That form does not overwrite. So the second element that shares the same gif throws, and the build stops. Copying once and then skipping on later elements would also work. Passing true to overwrite is simpler and gives the same result. The file ends up holding the source bytes whichever element copies it last.

The else search is the more serious problem. After finding the if block's closing "}" at End, the loop runs from End up to end. It takes the first row whose trimmed text equals "else", and nothing stops it early. An if without an else therefore claims the else of any later if within the range. Its false branch gets the wrong code. The rule the check enforces is that the else must be the first meaningful row after the "}". I will start the loop at End + 1. Blank rows and rows starting with "//" are skipped. The loop breaks at any other row that is not an else. I also need "else // otherwise" to match, because the check accepts a trailing comment. The check's own comparison needs a TrimEnd so the space before the comment does not spoil it. On this side I will run the row through clearString before comparing, since that probably strips the comment.

In the bracket rewriting, each ")" is appended a second time after the main copy. The comment I'm adding says the copy only skips the ")" that closes a quoted name. Every other ")" has already been written, so a plain parenthesised group comes out with a doubled ")". I will limit the extra append to the case where bl is "false". I should confirm that k still advances correctly in that branch only.

In getBrackValue, a numeric bracket value always set pid and returned, whatever the type. For Control(2), that overwrote the page ID with 2. It also left cid and tid unset, and getCProperID needs tid to find the property class. I will branch on type. "Page" sets pid. "Control" sets cid and reads 类别 from the matching Compoenent under the current page. For control 0 it reads 类别 from the page element itself. If no node is found, tid is left as it was. The class doc comment should say tid can now come from here too. Related lookups elsewhere also need a look. The check's function list should tolerate a class with no FunctionList. The command set should be looked up by the ID its name resolved to, not by pid.

Tests should pin each case. Two images sharing bg.gif should build, and comp/bg.gif should hold the source bytes. In the rendered task list, an if with no else followed by an if/else should give expfalse{} for the first. "else // otherwise" should still bind to its if. Control(2).Property("标题") should render as Page(1).Control(2).Property(10). The expression (2+3)*height should render as "2 3 + Page(1).Control(1).Property(4) *".